The options-file test builds its sample school data by hand. It decodes the blank SFX, does two string replaces to insert a Maths subject and an option into the "Subjects" and "Options" lists, and re-encodes the result. The timetable file tests already fill blank files this same way inside their adapter-building helper. The wanted outcome is a single shared way to fill a blank file's lists, so the options test stops copying that logic.

Today `TimetableFileTests.Made` does two jobs. It turns the blank into text and, for each (list, items) pair, replaces the list opener with the opener followed by the items. Then it writes the bytes through `FileAdapter.WriteDataStream` and returns a JSON or XML adapter. The options test only needs the bytes, not a stored file or an adapter, so it can't call `Made`. It repeats the replace-and-encode steps itself, with the item text glued onto the opener inside each `Replace`. I'll split the filling step out of `Made` into an internal static helper that returns bytes. `Made` calls that helper before writing, and the options test calls it directly with its two pairs.

The behaviour must stay the same. Each item still goes at the start of every list whose text matches, and `Replace` still hits every occurrence of the opener, as it does now. The subject Guid must appear both in the subject's Key and in the option's SubjectID, so the option stays tied to the Maths subject. No new test is needed. The existing publish, republish and publish-again test in the options file keeps pinning the behaviour, and the timetable tests cover `Made` with the same filling.